Each time a video is set in the integrated video player, the "started playing" notification fires once more per start. After several switches, listeners get duplicate callbacks for one start. Each start should notify once, with the file that is actually playing.

Right now, `SetVideo` subscribes an anonymous lambda to `videoPlayer.started` on every call whenever `startPlayingVideo` is set. That lambda captures `fileName`. Because each lambda is a new delegate instance, it can never be unsubscribed, so handlers pile up. After N calls, one start sends N notifications, and the older ones carry stale file names. A plain guard flag would stop the pile-up but would keep the first captured name. So I'm switching to a named method, `OnVideoStarted`, that I can remove and then re-add on each call. It reads `currentVideoFile` when the start happens rather than capturing a value. I still need to check that `currentVideoFile` is assigned to the new file in `SetVideo` before playback starts. Otherwise the name reported would be wrong.

Removing a handler that isn't subscribed does nothing. This means the first call is fine, and so is the case where `startPlayingVideo` is null: the method only unsubscribes and adds nothing back. The handler also uses `?.Invoke`, in case the delegate is cleared later. `LinkToStartPlayingVideo` stays as it is. A listener linked after `SetVideo` when no listener was linked before still only takes effect on the next `SetVideo`, as it does today.

A test should call `SetVideo` several times, trigger one start, and assert that exactly one notification arrives and that it carries the latest file name.